The sync client spells its request header names as string literals at every call site: the app version, Windows description, free disk bytes and clock offset. The same goes for the backup part sizes, limits and part-hash header used by upload and restore. A typo or a later rename could quietly put client and server out of step. Each wire name and size should be defined once and referred to everywhere.

Today SayVersion and AddHealthAsync pass the literal "X-Prilarex-App-Version" in two places. AddHealthAsync also writes "X-Prilarex-Windows", "X-Prilarex-Free-Disk-Bytes" and "X-Prilarex-Clock-Offset-Ms" as raw strings. Nearby sync code repeats the same idea with numbers: 4194304 for part size, 2147483648 for the restore cap, 200 for the batch size, 20 MiB for the small-base threshold, and 0.1 and 1 MiB for the increment budget. "X-Prilarex-Part-Sha256" is written out in both the uploader and OnlineRestore. Each copy must stay identical to the others and to what the server expects. Nothing checks that they do.

I'm replacing the literals with named members: header names on a Protocol type, and part and backup values on OnlineBackup, which already owns PartsOf, HashOfPart and PartTimeout. That is where the size rules belong. It's better than a private const per class because the restore side and the upload side then use one source. Behaviour must not change. The header values, the 120-character OS trim, the invariant-culture formatting and the conditional adds all stay the same. I'm adding a (long) cast to the upload offset so n times the part size can't overflow int. The new constants need the same values as the old literals. A test should check that they do and that AddHealthAsync still emits the exact header names.